Using any helper in this utility class runs a reflection lookup on the WPF ItemsControl type when the class first loads, even for callers that never color tree rows. The lookup should happen only when nested tree items actually need an alternation index.

Today the internal SetAlternationIndex method is looked up in a static readonly initializer. So the first use of any member of this class forces that reflection on ItemsControl. That probably matters for the new test project, which exercises code near this class without a WPF tree. The lookup is needed only in one place: where a parent TreeView is found and its AlternationCount is above zero. I move it there. The field stays static but is no longer readonly, and the lookup runs on first use.

I don't need Lazy<T> or a lock. A race between two callers only means both store the same MethodInfo, and in practice these calls come from the UI thread anyway. If the lookup finds nothing, Invoke still fails with a null reference, as it does now when the method is missing. Nothing outside this class needs to change. Existing tree coloring should behave the same. Worth checking that other helpers in the class can be called without anything touching ItemsControl.